When a picker gets its selected value before its items source (which binding order often causes), it ends up with no item selected, even though a matching item arrives later. It should pick the matching item when the list shows up. Clearing the item should also clear the value.

The test builds a picker configuration with SelectedValuePath set to the channel's Name and SelectedValue set to "Sport", and only then assigns ItemsSource. That order is common when XAML bindings resolve. Today the value set before the list probably finds nothing to match, so SelectedItem stays null and the value gets lost. The fix belongs in the picker configuration. When ItemsSource is assigned and a SelectedValue is already pending, it should look up the item whose property at SelectedValuePath equals that value. That is likely better than asking callers to order their bindings, which a page author can't always control.

The reverse direction also has to hold. Setting SelectedItem to null must set SelectedValue to null, so the pending value doesn't bring back the old item. The test should pin both things down: the same instance as channels[1] is selected, and the value clears.